The docking layout behaves badly in two situations. First, when a panel's kept size plus the splitter fills or overflows its parent, the fallback halves the parent without leaving room for the splitter. Both panes then overlap it or run past the edge. A near-miss case where only the splitter pushes things over the edge never triggers the fallback, so the other pane gets a zero or negative size. Second, inner nodes that have only a right child are skipped or mishandled when the layout is rebuilt or a presenter is hidden. Splits should always fit within the parent, and the entire tree should be laid out.

In the layout builder, when one of the two children is the split node, its partner gets the parent's width (or height) minus the kept size and the splitter width. The sanity check after that only compares the parent extent against the kept size. It ignores the splitter. So if the kept size is smaller than the parent but within a splitter's width of it, the check passes and the partner ends up at zero or a negative size. When the check does fire, each child gets exactly half of the parent, and those halves plus the splitter are wider than the parent.

I want the condition to match what was actually subtracted. It should test the parent extent minus (kept size plus splitterWidth) against zero, in the same form as the partner assignment just above it. In the fallback, the first child gets half of the space left after the splitter. The second child gets the remainder: parent minus splitter minus the first child's new size. Writing it as a remainder instead of a second halving matters with integer division. For odd leftovers the two panes still add up exactly and no pixel is lost. This has to be done four times: the horizontal and vertical branches, each with list1 and with list2 as the split node. The vertical case works on Height in the same way.

The second problem is how the recursion descends. BuildLayout treats its argument as a child and works on that child's parent. For a non-leaf child the code always calls BuildLayout on its Left. If an inner node has only a Right child, probably because its left was removed and not collapsed, that is null and the subtree is dropped or it fails. Passing Left when it exists, and otherwise Right, keeps the descent working, since either child leads back to the same parent. The same call pattern appears in the single-node paths of the removal and restore handlers, and they all need the same fallback.

In that removal path there is also a HidePresenter call that targets node.Parent.Left. The surrounding logic is about singleNode, and node.Parent.Left may not be the node we mean, or may be null. Hiding singleNode directly fits the intent better. I should check the branch conditions around it to confirm singleNode is the right target there.

I considered clamping the partner size to a minimum instead of halving. But the code already chooses to split evenly when space runs out, so I'll keep that choice and just make the arithmetic include the splitter. I'll also update the comments so they describe the splitter being included and the "first existing child" descent.

Edge cases to consider: when the parent is no bigger than the splitter, the halves become zero or negative, and that stays unguarded. I won't claim it's handled. If a node has neither child it is a leaf, so the fallback to Right on a non-leaf should always be non-null, assuming IsLeaf means both children are null. That is worth confirming. Tests should pin down these cases. With a kept size between the parent minus the splitter and the parent, the fallback must trigger. In the fallback, the two sizes plus splitterWidth must equal the parent extent exactly, for both even and odd leftovers and in both orientations. A tree with an inner node that has only a right child must get all its presenters shown after a rebuild.